A directions command issued from a list context never adds the place to the stack, though the comment above the check says it should. Only map-context directions marked as the destination should need that flag; list-context directions should always add the place.

The condition currently groups the context checks in one parenthesis and then ANDs the whole thing with "searchResult is bool && (bool)searchResult". In the map branch, TryGetValue on IsDirectionsDestination fills searchResult, so the bool test is meaningful. In the list branch nothing reassigns searchResult. It still holds the value that was just stored under HACLogParameters.Context, which is probably not a bool. So list-context directions fail the test and AddPlaceToStack is skipped. The grouping does not match the comment.

I'll fix it by moving the bool test inside the map branch, so the list context alone is enough. The map path still needs both a successful lookup and a true value. A missing key, a non-bool value, or false must not add the place. Tests should check four cases: list context adds the place; map with the flag true adds it; map with the flag false or missing does not; any other context does not.